The new-invoice header window offers the wrong entries in its payment-method dropdown. It skips `Ismeretlen` but lists `FizetesiMod.Osszes`. "All" is a filter value, not a payment method, and a user can pick it for a real document. It should be left out and every real payment method offered, with transfer still gated as before.

The code must also build with optional parameters and named arguments gone from the helpers it calls. That means partner filter setup, partner search, this month's invoices and the older invoice queries. Behaviour must stay the same.

The method that fills a payment-method combo walks `Enum.GetValues(typeof(FizetesiMod))`. It skips one value and adds `Atutalas` only when `atutalassal` is true. The skipped value is `Ismeretlen`. `FizetesiMod.Osszes` passes the check and lands in the dropdown. `Osszes` is probably meant for filters such as "any payment method" in queries, so it should never be chosen on an invoice. I will exclude `Osszes` instead. Whether `Ismeretlen` should also stay hidden needs a look at how the enum is used now. I keep to the single exclusion and do not add a second condition, and I leave the `Atutalas`/`atutalassal` rule alone.

The other part is call syntax. This form calls `PartnerSzuroFront`'s constructor with seven arguments, `szlSzuro.getSzamlakTargyho(list: true)`, `PartnerSzuroFront.autoSetSzuroData(noSzures: true)` in two places, and `Adattar.GetSzamlak_OLD(szuro)` in three places. Those calls lean on optional parameters and named arguments. Related code is moving away from defaults. `SzamlaDgw`, for example, gains a short overload that chains to the long one with `false`. So I spell every argument out positionally and do not depend on default values.

For each call I have to pass exactly what the old default was, or behaviour shifts quietly. The constructor gets `null, false, false` for the three trailing parameters. `GetSzamlak_OLD` gets `false`. The two named `true` values become positional `true`, which is only correct if `list` and `noSzures` are the first parameters of their methods. I will check each signature and its old defaults before committing. A wrong order or a flipped default would compile and change results without notice. That risk is worst for `GetSzamlak_OLD`, whose result decides whether the "kiegyenlítetlen előleg" message appears.

I am not touching the query logic. That includes the `Raktarak` filter built from `MainWindow.CurrentApp.Raktar`, the `elolegszamla` type filter and the fallback `szuro2` search. I also leave the `KeltTol` start-of-month date and the `osszErtek` sum over `TeljesOsszeg` as they are. Every other caller of these helpers elsewhere in the project needs the same explicit arguments. I will go over them too, so the build does not rely on defaults that may no longer exist.

A test should open the header form with and without `atutalassal`. It should assert that `Osszes` never appears and that `Atutalas` appears only in the second case. For the call changes, the check is the same results as before. That means the partner grid fills the same way on the search button and on Return in the search box, the monthly total is the same, and the advance-invoice warning still fires when only the wider `szuro2` query finds an `elolegszamla`.